The data access classes turn name/value pairs into query parameters in three separate ways. The BO classes call a static helper on DACValues. The ECN and BAS base classes each keep a private copy of the same loop, and even these differ: the ECN copy takes a variable argument list and the BAS copy takes an explicit array. I want every DAC class to build its parameters through one shared, inherited way. A fix or a change to how pairs become parameters should then reach every module at once, and new DAC code should have one obvious call to use.

Each module builds ExecuteParameters from alternating names and values, and each does it on its own. In the BO standard BOM class, RetrieveById, the navigation helper __Navigate, the GetIdByParent… family, IsStdBomExist and GetNewVersion all call DACValues.Parameters. The other BO classes do the same through small wrappers such as __Scalar, __Execute, __Procedure and __Result, and directly in methods like SaveVariation. The ECN base has its own protected static _Parameters taking params object[]. The BAS base has one taking a plain object[]. Both loop in steps of two, cast the even slot to string and add the odd slot as the value.

That gives three copies of one rule. Any change to it, for example how nulls or odd-length lists are handled, would have to be made three times and could drift. The BAS signature also cannot be called with loose arguments, so the same call reads differently depending on which module it is in.

I want a single protected _Parameters that every DAC class inherits, probably on the common base these classes share, declared with params object[]. That one signature covers both existing uses. BO calls like _Parameters("@ParentId", parentId, "@Version", version) pass loose pairs. The wrappers forward their own params array, as __Scalar(command, nameValues) and the BAS code probably does with the result of _AndFrees. C# passes an existing object[] straight through as the params array, so forwarding keeps its meaning. With the shared method in place, the ECN and BAS private copies go away and their subclasses resolve to the inherited one. I prefer this to pointing everyone at DACValues.Parameters. The ECN and BAS code already calls an inherited _Parameters, and keeping that name means only the BO call sites need editing. Whether DACValues.Parameters stays for other callers or can be deleted still needs a search of the remaining files.

The behaviour has to match the copies it replaces. Pairs are added in order. Values such as int, DateTime, the cast (int)state and the strings in SaveVariation go in unchanged. An odd-length list should fail the way it does today, at nameValues[i + 1], and should not drop the last name silently. An empty list must give an empty ExecuteParameters, because the wrapper helpers such as __Scalar take params object[] and can be reached with no pairs. Callers such as GetIdByParentVersionStatus and GetBomIdsByPartIdStatus append status values to the returned object through DACValues.AddStatus. The return type must therefore stay a mutable ExecuteParameters and not anything narrower.

I also need to check that no subclass still defines its own _Parameters that would hide the inherited one, and that the ECN and BAS classes still compile against the new signature. BAS callers that passed an explicit array keep working with params. Any BAS caller that relied on overload resolution between object[] and some other parameter type needs a look. Two more places need a check: the shared base must sit in a namespace and assembly the BO, ECN and BAS DAC classes all reference, and no static caller depended on the old static methods being reachable without inheritance.

A test should build parameters through the shared method and assert the names and values come back in pair order. It should forward an existing object[] through one of the wrapper helpers and confirm it is not wrapped as a single value. It should confirm AddStatus still appends to the result. And it should confirm an ECN call and a BO call with the same pairs produce the same parameter collection.